The shim registration calls for the Aspose.Words fake types are hard to read. Every property setter that registers a shim on CustomXmlPartCollection wraps its arguments in casts that add nothing: the delegate is cast to Delegate and the null instance is cast to object. The same clutter appears in the CustomXmlPart, WarningInfoCollection and ListCollection shims, in slightly different styles. I want these calls in the plain, uniform form, with the delegate and instance passed as they are. Every shim must still register against exactly the same type, instance, member name and signature, so tests that use the fakes behave as they do now.

Every setter in this file ends in a call to ShimRuntime.SetShimPublicInstance. The constructor shim does this, and so does each AllInstances property: Add, Clear, Clone, get_Count, GetById, GetEnumerator, get_Item, set_Item and RemoveAt. Each call passes the delegate as (Delegate)value, then the target type, then the instance as ((object)(null)), followed by the member name, the return type and any parameter types. Neither cast does anything. value is already a strongly typed delegate, so it converts to Delegate implicitly. A null literal converts to object just as well.

The casts make each line longer, and they hide the arguments that actually differ between registrations: the member name, the return type and the parameter types. The related files show the same pattern in other styles. WarningInfoCollection also casts the type and the name string. ListCollection wraps the uncurried local in a double-parenthesised Delegate cast. I want one simple form everywhere: the delegate, typeof of the target, null or base.Instance, the name, and then the types.

I am not going to change how the registrations are built. I will not route them through a helper, and I will not rewrite the parameter-type arrays. The only change is to drop the redundant casts. That keeps each call semantically identical, and it avoids touching the member names and type lists that decide which method is shimmed.

The risk is overload resolution. The casts currently pin the first and third arguments to Delegate and object. Once they are gone, the compiler has to choose the SetShimPublicInstance overload on its own. If any overload takes a different type where null is passed, such as a string or a more specific type, a bare null could become ambiguous or bind to the wrong overload. I still need to check the overload set on ShimRuntime.

The same applies to the trailing types. Some calls pass nothing after the return type. Others pass one or two typeof expressions. The ListCollection calls pass an explicit new System.Type[] array. These probably all bind to a params Type[] parameter, but I should confirm that.

The delegate argument is less likely to cause trouble. In the AllInstances setters the value is already in the instance-first form, because these delegates take the collection as their first argument, so there is no Uncurrify step that could change its static type. A clean compile with no ambiguity errors, and no new warnings, is the first check.

The other shim files need the same treatment so the style is consistent. That includes CustomXmlPart, WarningInfoCollection and ListCollection. In WarningInfoCollection I also want to drop the (System.Type) and (string) casts. The instance-bound ListCollection calls keep base.Instance, and only their Delegate cast goes. Further shim files probably need the same pass. The explanatory comments above each call stay as they are.

For tests, I would exercise a few registrations under a ShimsContext and assert they behave as before. Setting AllInstances Count should make any collection report the delegate's value, including one constructed after the shim is set. The constructor shim should run for every new CustomXmlPartCollection. A parameterised shim such as set_Item or GetById should receive its arguments in the documented order. For ListCollection, the test should confirm that the two Add overloads, the ListTemplate one and the Style one, still reach their own delegates.